The main window does not show the current month's records or the recurring payments that are due. Users have to go through a separate check window to see them. The main window should list the selected month's records and the recurring payments due up to the picked date. Both lists should refresh when the user changes the month or the date, or adds a record.

Today CheckForm owns the grid loading. It is built around grids and combo boxes handed to it, and the test for short-date comparison builds a throwaway Form, a bare DataGridView and a DateTimePicker just to call RecurringLoadGrid by hand. MainForm has no grids of its own. I want MainForm to own YearCombo, MonthComboBox, MainGridView and ReccuringGrid, and to reuse CheckForm's loaders rather than duplicate its query and filling logic. CheckForm also reloads those lists itself after a check, so sharing one instance keeps that reload path in step.

In the constructor I fill the years from the oldest InnBudget date, or from today's year when the table is empty (MIN returns DBNull then). I select the current year and month, then load. The event handlers need a null guard on LoadGrid because combo and picker events can fire before it exists. Adding a record should reload both lists. The existing test should drive MainForm directly: set DataTimePicker to 11 December 2026 and assert that only Rent, dated 1 December, appears. It should read the Category cell by column name rather than by index.